The folder-adding and request code in the main window is cluttered with conversions that do nothing. String values such as directory names, selected paths, sub-folder paths and watcher paths are passed through an extra ToString() call before use. The POST helper also copies its input into a temporary variable just to encode it. This noise makes the code harder to read and review, and it hides the fact that the values are already strings. The clutter should go, and the behaviour should stay exactly the same: which folders get stored, watched and shown, and what gets posted.

In this window, several places that handle a folder path call ToString() on something that is already a string. That includes AddSelectedFolderIntoList, the FileSystemWatcher setup loop, the folder browser handlers, and the recursive LoadSubDirs helper. DirectoryInfo.Name is a string, and FolderBrowserDialog.SelectedPath is a string. The entries of the dirs array from Directory.GetDirectories are strings, and so is the dir parameter of LoadSubDirs. Calling ToString() on a string returns the same instance, so these calls only add noise. The same pattern shows up in the shared helper class, the folder user control and the login window, so I'm cleaning it up the same way across all of them.

The POST helper in this file assigns data to a local postData and then passes postData to UTF8.GetBytes. I'll pass data directly. The encoding, ContentType and ContentLength handling stay as they are.

I'm dropping the calls rather than doing anything more ambitious, such as pulling the repeated "add folder, optionally with sub-folders" block into a shared method. That block appears twice here in nearly identical form. It is tempting to merge the copies, but that is a structural change with its own risk around the message boxes and the calls to GetAddedFolders_exist. I want this change to have no effect on behaviour, so I'll leave the duplication for a separate pass.

The one real difference between s.ToString() and s is the null case. ToString() on a null reference throws NullReferenceException, while passing s straight through hands null to the callee. Could any of these values be null? SelectedPath is only read after ShowDialog returns OK. DirectoryInfo.Name comes from a constructed DirectoryInfo. The dirs entries come from Directory.GetDirectories, and LoadSubDirs receives those same entries. The folder path handed to AddSelectedFolderIntoList probably originates from the dialog or the database; it's used to construct a DirectoryInfo before any ToString() call, and that constructor would throw on null anyway. So null never reaches these spots in practice. The same analysis covers the other files: arr[0] and arr[1] are built from JToken ToString() results, and the sub-folder list entries are plain strings.

Nothing else needs to change for this. Method signatures stay the same, and addFolderOrAccountDetailsIntoDB, checkFolderOrAccountExist and the ucAddFolder constructor already take strings, so every call site compiles with the bare values. I should check that none of the edited variables is actually typed as object, because removing ToString() there would change overload resolution or break compilation. From how each value is obtained, all of them are strings.

For verification, a test should pin down that adding a folder through the dialog, with and without sub-folders, still writes the same name and path pairs to the DB and produces the same ucAddFolder entries in the stack panel. The duplicate check in checkFolderOrAccountExist should still stop re-adding a folder. On the network side, the POST helper should still send the UTF-8 bytes of its input unchanged, with the same content length. A quick manual run covers the rest: pick a folder with nested sub-folders, answer Yes, and confirm that every level appears and that new files in watched directories still raise OnChanged.